The parameter of createDigestInfo is named "signature", but the value it takes is the hash that the signature covers, and that value is written into the OCTET STRING. The name misleads callers into passing the wrong bytes. The parameter name and its doc comment should say that a hash is expected.

Right now createDigestInfo(byte[] oid, byte[] signature) builds SEQUENCE { SEQUENCE { oid, NULL }, OCTET STRING } and puts the second argument in the OCTET STRING. Its doc comment already warns that this must be the hash value that the signature covers, which shows the name is wrong. A DigestInfo holds a digest, not a signature. Someone reading only the signature would reasonably pass signature bytes. I rename the parameter to hash and reword the comment to match. The encoding stays exactly the same, because the bytes go into the same 0x04 TLV after the same 0x06 and 0x05 children.

The simpler fix would be to keep the name and lean on the comment. But the name is what shows up in IntelliSense, so it is the thing to fix. Since this is C#, a rename is source-breaking only for callers that use the named argument signature:. Those call sites probably need a search. In the same pass I clean up other misspellings, such as getAlgIDFormAlgoritmInfo, its call sites and its comment mentions, and the attibutes parameter of createName. No behaviour changes, so existing DigestInfo encoding tests should pass with identical bytes.